In the backup job editor, the only way to add a source folder is the folder browser. That is slow when I already know the path, and useless for paths the browser handles badly, such as network shares I want to type or paste. I want a text field near the source list where I can type or paste a path and then add it, with browsing still available to fill that field. Also, if the source list is left with an empty row, saving should not keep a job source with no path.

Today the job form has a single "Add source folder..." button in the bottom button row, next to OK and Cancel. The parameterless AddSource opens a FolderBrowserDialog and passes the chosen path straight to AddSource(string), which appends a row to dtSources. There is no way to enter a path by hand except editing a cell in grdSources. AddSource(string) is also public. I can't find a caller outside the form, but I still need to confirm that before narrowing it.

I'll add a TextBox, txtSource, as a form field. I'll put it in its own FlowLayoutPanel, docked to the bottom inside the "Source folders" group box, so the input sits with the grid it feeds. OK and Cancel stay on their own in the bottom row. The row holds the text box, a "Browse..." button and an "Add source folder" button.

I'm renaming the dialog method to BrowseSource. It will only fill txtSource, not add a row, so there is one path into the list: the add button. That button trims the text and ignores it if blank. Otherwise it adds the row and clears the box. I considered letting Browse add directly as before, but that would create two add paths and no chance to adjust a browsed path, such as appending a subfolder. Once I've confirmed nothing outside uses AddSource(string), I'll make it private.

The grid still lets people edit rows and could leave a row with an empty or null Source_Path. For sources, the current check in Save only tests dtSources.Rows.Count == 0, so a job with one blank source would pass. Before that check, after grdSources.EndEdit(), I'll select rows where Source_Path IS NULL OR Source_Path = '' and remove them. The count check then catches a job whose only sources were blank. Select returns an array, so removing rows while looping over it is fine. A whitespace-only path would not match that filter. I accept that for now, since the add button already trims.

To test this, I want to confirm several behaviours. Typing a path and clicking add produces exactly one row and clears the box. A blank or all-space entry adds nothing. Browsing fills the box but leaves the table unchanged. Saving with an empty grid row drops that row, and if no sources remain, the existing "Please give a name, a backup folder and at least one source folder." message appears.